The callers of `CheckSD.GetZMapInfo` give its two flags and its string output different, misleading names in each screen, such as incomplete/downloadCompleted, EULA/begin-date, or sd/err. The download controller's state is also checked against a bare 1. This makes it easy to misread which flag means what. I want consistent, meaningful names and a named state, with no change in behaviour.

Right now this screen calls `GetZMapInfo` with locals named `incomplete`, `downloadCompleted` and `mapVer`. Another screen passes the same slots as `_bCheckEULA` and `_bCheckBeginDateDec`, and a third uses `sd`, `err` and `msg`. From how the other screen branches, the first flag means the data is not a usable version, so ZMapInfoRead is cleared. The second flag means it needs a server version, so ZMapInfoServer is set. The string appears to carry an MD5. I'll rename the locals here to `notVer`, `srvVer` and `zMapMD5` and update the comment to match. The condition stays as it is: `result.Length > 0` and both flags false. The same names go into the other callers so that one reading fits every site. I'm only touching call sites, not the method's signature, because positional ref arguments are where the confusion lives.

I'll also replace the literal 1 in the `downloadController.State` comparison with a named constant on `DownloadFile`. I still need to confirm its value is 1, or removal behaviour would quietly change. The `ReturnCode` checks against "e0100000" stay the same. A test should check that files survive only when the state is done and ReturnCode is "e0100000", and are removed in every other case.